The label printing dialog and the article form parse the field name of template "V" lines through a helper named differently from the one the rest of the project uses. Both callers should use the shared comma-search helper so label printing keeps working the same way.

At present, when a template line starts with "V", dlgImpresionEtiquetas reads the slot index from characters 2–3 and raises Indc so it stays one above the highest index seen. It then takes the text after the position BuscaCaracter2 returns for the second "," and matches it case-insensitively against NOMARTICULO, PRECIO and EAN to fill Parametro(i). frmArticulos.ImprimirEtiqueta does the same with four field names to fill Valores. I am switching both to BuscaCaracter with the same arguments. That keeps the call shape intact, and I do not add a local copy of the search in either form.

I still need to check that BuscaCaracter treats the occurrence argument the same way BuscaCaracter2 does. I also need to check what it returns when no second comma exists, because Mid from that position + 1 decides the field name. The comments that name the helper change too. A test should feed a template line with two commas and check that each field name maps to the right slot. It should also check mixed case and a line with only one comma.